The Vertica report service test checks the clan member lookup and the empty gamer search by building the data client directly inside the test's own application domain. A real client program does not work that way: it finds the data service's endpoint, binding and REST behaviour in its own configuration file. That path is never exercised, so a client that cannot find or use its configured endpoint can still pass the test. The test should run both lookups the way a configured client program would, against the test server's port, and still expect the same gamers for each.

Right now the test creates a DataClient from the test server inside the callback passed to VerticaTestDatabase.WithReportService. It asserts that GetClanMembers("5") and SearchForGamer("", PS3) each describe to "1 alpha PS3" and "2 beta PS3". Both calls run under the test host's configuration. That configuration probably has no client endpoint for IDataService, so the way a client program resolves its endpoint from its own config is not covered. The test passes without proving that a configured client works.

An application domain's configuration file is fixed when the domain is created. So I plan to write a small temporary config and start a new AppDomain whose AppDomainSetup points ConfigurationFile at it. ApplicationBase stays the current base directory so the same assemblies resolve. The config declares a webHttpBinding client endpoint with a webHttp behaviour for the IDataService contract. I see two other ways to do this, and I reject both. Adding the endpoint to the test project's own app.config would change the environment of every other test. Building the channel in code would skip exactly the configuration lookup I want to test.

The config's address carries a fixed port, 8080, but the test server listens on its own port. I pass the port into the new domain with SetData. Inside the domain I rebuild the server from the default StatisticsConfig and wrap it in VerticaTestDatabase.OwnPortServer, so DataClient probably points the configured endpoint at the right port. The lambda given to DoCallBack must capture nothing, because it runs in the other domain. It reads the port with GetData and writes its answer back the same way. The answer is a plain string array, so it crosses the domain boundary without trouble. One ordering issue needs handling: the client looks the contract up among the loaded assemblies in load order, and it cannot read types from an assembly that refers to WPF. So I load IDataService's assembly into the new domain first. That needs the ServiceContract using, and System.IO for the temp file.

I also need cleanup. Unloading the domain and deleting the temp config both go in a finally block, so a failing service call does not leave either one behind. The file name includes a new GUID, so parallel or repeated runs do not collide.

In the same change, the platform search query built in the PlayerStats telemetry code moves from a plain SELECT to SELECT DISTINCT, and the joiner between the per-platform subqueries moves from UNION to UNION ALL. That probably keeps one row per gamer once the duplicate removal moves from the union to the outer select. It bears on the search results this test checks, so it needs a look there too.

The test should pin down the combined result: the clan members, sorted, followed by the empty-search PS3 gamers, sorted. That is "1 alpha PS3", "2 beta PS3", "1 alpha PS3", "2 beta PS3", in that order. Describe sorts each list on its own, so the order is deterministic. A missing or duplicated gamer from either call would break the match.